When a sales order ("Ped_venta_previo") is turned into a delivery note, the order's Doc_destino reference is written using the source object's series and number. It does not point to the "AV" document actually created. The stored reference should name the generated delivery note's series and number, so the order links to the right document.

The code runs when obj.Aux_Id_ped_venta_previo has a value. It issues an UPDATE on Ped_venta_previo that sets estado to 1 and Doc_destino to "AV-{Serie}-{Numero}". Serie and Numero currently come from obj, the source entity. The document being produced here is alb, so the stored reference describes the wrong document. I infer alb is the delivery note, since "AV" probably marks it. Its series and number can differ from obj's, likely because the number is assigned when alb is created, so the link can point nowhere or at an unrelated document.

The fix is to build the string from alb.Serie and alb.Numero. The WHERE clause should keep using obj.Aux_Id_ped_venta_previo, because that is the order being marked. I still need to check that alb has its final number assigned before this point, and whether other places write Doc_destino the same way. A test should convert a prior order and assert that Doc_destino equals "AV-" plus the new delivery note's series and number.